This helper file carries needless temporaries that make it harder to read and that the compiler flags. The attribute-value scan copies Source into a local before using it. The date check stores its parse result in a variable that is never read. Each case of the number-parsing switch parses into a typed local and then copies that local into retVal. The wanted outcome is the same behaviour with less noise: no unused-variable warnings, and code whose intent is plain at a glance. Results, exceptions and edge cases must stay exactly as they are.

The tag-value routine assigns Source to TempSource and then uses only TempSource: for the empty check, the lowered IndexOf that computes begin, the character loop bound, Substring(a, 1) for each character, and the final Substring(startAt, endAt - startAt). Strings are immutable and Source is never reassigned in that block, so the copy buys nothing. I can read Source directly in each place. The empty case, the begin > 0 && begin >= tagname.Length guard, and the two-quote rule all stay as they are, because only the name of the thing being read changes.

In the date check, DateTime dt holds the result of DateTime.Parse(iValue.ToString()), but dt is never read. The call exists only to throw on bad input, so the surrounding try can report false. If I make the call a bare expression statement, the warning goes away and the throw-or-succeed behaviour is kept. I must not swap it for TryParse here. That would change the flow inside the try and its catch, which the task rules out, and it means touching code I have not fully checked.

In the GetNumberTypes switch, every case follows the same pattern: parse into a typed local such as dbl, flt, int16 or sVal, then assign it to retVal. Assigning the parse result straight to retVal gives the same value, and the boxing or conversion depends on retVal's declared type, which I am not changing. The Single case already calls float.Parse, so writing it as retVal = float.Parse(Value) is equivalent. Int16 and short, and int and Int32, stay separate cases with identical bodies. Merging them is tempting, but it is a bigger change than this cleanup needs. Dropping the locals also removes the case-scoped names that share the switch's single scope.

No other file should need changes, since no signatures move. Tests should pin down that behaviour is unchanged. The tag lookup should return abc for name="abc" in any letter case, and return nothing when the name is missing or the value is unquoted. The date check should return true for a parseable date and false for garbage or empty input. Each number type should return its parsed value, and bad numeric text should still hit the existing failure path.